The rule verb has two problems. Run without -r, it fails with a null reference instead of printing the usage. The per-blackbox report of untagged methods is built and then discarded, so only the "<name>'s items not tag" header shows up in the log. Rules should be a required option, and the full report should be logged so users can see which methods no rule matched.

In Process, rules starts as null and is only deserialized when _options.Rules is set. Later code reads rules.Name and rules.OrderedBlackboxes without any guard, so a run without -r throws instead of failing cleanly. I could add null checks in Process. But nothing useful can happen without rules, so the better fix is to mark the -r option Required in the options class. Then the command-line parser rejects the run and prints the usage. That keeps Process simple. A test should pass "rule -b lib.blackbox.xml -o out" and expect the usage to be logged.

The debug-log region has its own bug. The methods sequence is reshaped according to _options.Print, then aggregated into a tab-indented, newline-separated string, but the result is never used. I'll pass that string to Log.Info so the report follows its header. A test with "-p Class" should find "lib's items not tag" followed by "\tweb.Request 1" in the log. I'm also correcting the HashSet comment: TypeType compares by Mangling, so a repeated type is added only once.